Several factory-style methods in the ServiceInterface mail and report code build an object or value into a local variable, then return that variable on the next line. It happens in the mail context builders, the order statistics context, a dummy course-details builder, and service handlers that return template HTML or a merged preview. The temporaries add noise, carry names like dataCtx and course2 that say nothing, and trip the "immediately returned local" code-analysis hint. The methods should return the built value directly, with the same result objects, property values and behaviour as today.

Right now CreateUserAccountChangedMailContext, the registration-cancellation builder, the order-statistics builder and the dummy CourseDetails builder all fill in an object initializer, assign it to a local (dataContext, dataCtx, course2), and return that local straight away. The two service handlers do the same thing. One stores the result of ReportTemplates.GetHtmlContent in html. The other stores MailCreator.MergeString in preview. Nothing reads these locals between the assignment and the return. They exist only because of the "assign, then return" habit, and that is all the lint warning complains about.

My plan is to turn each one into a direct return of the initializer or call expression. The initializer bodies stay exactly as they are, so MailTo, VirtualOrder, OutStandingFees, Note, the Current/OrderNumbers blocks, Interval and RegularFee are computed the same way and in the same order. The statements before each return are untouched as well: the FirstOrDefault lookup, the const fee arithmetic, and request.Name.ThrowIfNullOrEmpty(). Any exception they throw today, such as a null internalOrder.UserAccount or a null theOrderDetail, happens at the same point afterwards. I'll leave the preview handler's dataContext local alone, because it feeds MergeString and is not returned directly. I'm not taking this further into merging methods or reshaping the initializers, since that would turn a lint cleanup into a behaviour review.

Return types don't change, so callers should need nothing. It's still worth grepping for other builders in this namespace with the same pattern and tidying them the same way. No new tests are needed. The existing mail-context and report-preview tests should keep passing, and if coverage is missing, a simple check could confirm that each factory's returned object still has the expected property values, for example ChangeActions and UserAccount on the account-changed context.